When the arms dealer logic moves items between the main party's inventory and the troop roster, item modifiers such as quality prefixes get lost: a fine or crude weapon comes back as a plain item. Separately, roster entries whose item type is invalid can be picked up by the goods/tier filter. Items should keep their exact variant when transferred, and invalid-typed items should be skipped.

In the loop over MobileParty.MainParty.ItemRoster, an entry qualifies if its amount is positive, its EquipmentElement is not EquipmentElement.Invalid, and it is either Goods or has a tier above _tier. Nothing excludes an item whose ItemType is ItemTypeEnum.Invalid, and GetItemTier on such an item could probably report a tier that lets it through. So I'm adding a check that the item's ItemType is not Invalid, after the EquipmentElement check and before the Goods/tier test.

The count adjustments later on call AddToCounts with _item.EquipmentElement.Item, both for the party roster and for MainTroopLogic.instance.roster. Passing only the ItemObject drops the modifier on the EquipmentElement, so the amount is added to or taken from the unmodified stack instead of the matching variant. Passing the EquipmentElement itself keeps the modifier and hits the right stack. A test should move a modified item, for example a quality-prefixed sword, with an amount change, and check that both rosters change that same modified stack, not a plain copy, and that an invalid-typed entry is never picked.